The ERP system pushes each day's exchange rates to the mall, but the mall has no way to take them in. Incoming rates should be stored per currency pair, updating an existing pair instead of duplicating it, so pricing stays current and every rate change is recorded.

ExchangeRateService already has a SaveExchangeRate path for single rates, which the admin UI probably uses. I assume it inserts when ID is empty and updates otherwise. The new summary says a changed rate writes an update record, and I believe that also happens inside SaveExchangeRate, but I still need to confirm it. An ERP push carries no mall IDs. It only gives FromCurrency and ToCurrency, so calling save directly would add a duplicate row for each pair. My plan is to resolve the ID first by looking up the existing row for the pair, then hand each rate to SaveExchangeRate. A missing pair gives a default ID and becomes an insert.

I prefer this to writing a separate upsert because the record and validation logic stays in one place. The ERP-facing controller or job still has to route the push here, and the ErpToMallExchangeRate type with its Rates list has to exist. A test should check three things: pushing the same pair twice leaves one row with the new rate, a new pair gets inserted, and changing a rate adds an ExchangeRateRecord.